The remaining-balance figure (sFBD08) is wrong. Today it is computed as the first value minus only the second, and it ignores the third read value (sMHHH) even though that amount should also reduce the balance. The report and display then overstate what is left.

Right now, for each row read from oDRD01, I take column 3 into sD1RYIDA, column 1 into sRBHLYA and column 2 into sMHHH. sTemp is computed as decValue(sD1RYIDA) minus decValue(sRBHLYA). That value is formatted into sFBD08. sMHHH is read and trimmed but plays no part in that balance, so any amount in it is never deducted. The fix is to subtract decValue(sMHHH) in the same expression. I'll stay with decValue and keep the result as a decimal, not move to an integer helper. Other amount handling nearby is moving to decValue/Decimal so fractional values aren't truncated.

I should check what decValue returns for an empty or non-numeric column 2. A null database value probably becomes an empty string after ToString, and I expect that to come back as zero. The result can now go negative when sRBHLYA plus sMHHH exceeds sD1RYIDA, so I need to look at how sDecDispValue formats negatives. A test should cover a row with all three values non-zero, where the balance equals the first minus the other two. It should also cover a row where the third is zero, which must give the same result as before.